The storefront display modules should keep compiling and computing the same values when the project or its references contain a type or namespace named Convert. Unqualified Convert calls, such as the bundle inventory calculation in the product detail view, should always mean the standard .NET conversion helpers.

The bundle inventory line converts the part's inventory with an unqualified Convert.ToDecimal, divides by minOrderQuantity and floors the result. Name lookup starts inside the deeply nested Fenrotor.Dnn.SolmeTec namespace and works outward. So a Convert type or namespace anywhere along that chain probably shadows System.Convert and breaks the build or binds to the wrong thing. I'll write System.Convert in full. A file-level alias looks tempting, but a Convert found in an enclosing namespace would still be preferred over a compilation-unit using, so full qualification holds up better.

The arithmetic stays the same: a stock of 7 with a minimum of 3 still gives 2. Every other unqualified Convert call across the display modules needs the same treatment, including the cart quantity boxes, showcase settings, review rating and price display mode checks. The check is mainly that the project compiles. A test should also confirm that the bundle inventory floor and the round-to-even cart quantities still come out unchanged.